The dentist performance report ("AmalkardDandanPezeshk") uses the version-19 layout for every version above 18.2. From version 20 onward the report should go back to the standard layout, so that printouts for newer versions are correct.

Today the print path builds the summary rows, creates a PrintPreView_frm, and picks the embedded RDLC by comparing VersionNo as a decimal. It uses ReportAmalkardDandanPezeshk_rpt.rdlc only when the version is at most 18.2. Anything higher, including 20 and beyond, gets ReportAmalkardDandanPezeshk19_rpt.rdlc. That 19 layout is probably meant only for the versions between 18.2 and 20. Newer versions want the original layout again, which is likely what the data they bind (SumReportManagerDandanPezeshk and the list) expects.

Rather than adding a third report file, I'll widen the condition. The standard layout applies when the version is at most 18.2 or at least 20. Only versions strictly above 18.2 and below 20 keep the 19 layout. The bounds are inclusive at both ends, so exactly 20 gets the standard layout. VersionNo is converted twice; that is harmless, though a non-numeric value still throws as it does now. A test should check 18.2, 19, 19.9, 20 and 21. I should also look at whether other reports in this project have the same version switch and need the same update.